The billing projects page needs a working way to list billable projects and narrow them with the filters on the page. Those filters are project status, slip status (hold, Unbilled, UnApproved, incomplete), client, party chief, principal, invoice method and a from/to slip date range. Changing a filter, the sort or the rows-per-page setting should re-list the projects and update both the page totals and the overall totals. The ids of the listed projects must be kept, because the filter lists and "List" work from exactly what is on screen.

The page already has fpFillFilters to load the client, principal and leader dropdowns. It also has the drop-downs ddlProjectStatus, ddlslipStatus, ddlinvmethod and ddlrowsno, the date boxes startTxt and toTxt, and total labels for the page and for the whole result. What it lacks is a single routine that turns those controls into a bound projectsGrd. I want one private fillGrid that every filter change, sort and paging event can call, so they all behave the same way.

For the data, Invoice.gf_GetBillingProjects returns the billable projects. Calling it on every postback would mean a database round trip each time someone pages or sorts. I plan to cache the table in Session("Billing_Projects") and apply the filters in memory with a DataView. The function accepts more arguments, which probably allow filtering on the server. I pass only the project status and invoice method, with 0 and Nothing for the rest, because everything else can change between postbacks without invalidating the cache. My understanding is that the cache lives until invoices are generated, so I still need to check where it gets cleared. I also need to check what gf_GetBillingProjects returns for the status and invoice method given on the first load. Filters are still applied to the cached rows afterwards.

The filter expression is built as a list of clauses joined with AND. Project status is applied unless it is blank or "ALL". The slip status value names a count column, so I filter on that column being greater than 0. I only do this when dt.Columns.Contains the name, and I bracket the name. Status and invoice method are string literals with single quotes doubled. The client, leader and principal values go through Guid.TryParse and skip Guid.Empty, so a blank first entry means no filter. They apply to contact_id, project_leader_id and principle_id. For dates, a project is kept if its slips overlap the range: max_slip_date must be on or after the from date, and min_slip_date on or before the to date. DataView date literals need #MM/dd/yyyy#, so I convert with AOCulture.gf_ConvertToSystemDate and format with the invariant culture. Otherwise a non-US user culture would produce a wrong or unparseable expression. A date that does not parse is ignored rather than raising an error.

Sorting comes from ViewState("sortBy"), and PageSize comes from ddlrowsno. I materialise the view with ToTable and build lst_PID from the PROJID column. I store lst_PID in both Session and ViewState, since the filter lists and "List" read it. iINvTot, iPbal, iInvd and iPaid are reset before DataBind. They are probably accumulated per row during binding for the page totals, and the lbl P labels are written afterwards.

The overall totals use listed.Compute with Sum over LASTINVAMNT, TINV, TPAID and BAL. On an empty result, Compute returns DBNull. Its ToString is empty, and Val of that gives 0, so the labels show zero instead of throwing. lblNoPro gets the row count. The whole routine is wrapped in Try with Trace.Warn, matching the rest of the class.

A test should check these things. Each filter on its own narrows correctly. "ALL" and blank selections do not filter. A date range keeps projects whose slips only partly overlap it. A slip status with no matching column is ignored. Sorting changes the order but not the set of rows. lst_PID matches the bound rows exactly. When nothing matches, every total is zero. A second call must reuse the Session cache rather than query the database again.